The project editor does not build: the start-up preference combo and the start-up handling refer to start-up actions by names that do not match each other or the current StartUpAction values. I want the "new project" and "most recent project" choices to compile and behave as before.

Right now InitialiseCombos fills the start-up combo with StartUpAction.OpenNewProject and StartUpAction.OpenMostRecentProject. Elsewhere, the start-up branch checks CreateNewProject and OpenMostRecentProject. "New project" already has two different names between the two places, so at least one of them cannot match the enum. The names the code should use are probably NewProject and LastProject. I'm going to point both call sites at those names rather than add aliases to the enum, so there is one name per action. The combo binds SelectedValue straight to a StartUpAction, and the start-up code compares against the same values, so both places have to agree.

The same build needs other fixes too: the builder's Build call takes its flag as out rather than ref, and the default deployment-page modes are now Auto. If preferences persist StartUpAction by name, saved settings may no longer load, and that needs a look. A test should check that each combo item's value is NewProject or LastProject, and that each value reaches the right start-up branch.